The wrapper classes call into Module1 through short names like fyd, fyf and fyg. These names say nothing about what they do, which makes the PDF attachment wrapper and its siblings hard to read, review and maintain. The calls should use names that say what they do.

In this file, the attachment count getter calls Module1.fyd, removing an attachment by index calls Module1.fyf with uiIndex, and clearing all attachments calls Module1.fyg. Each call passes m_pUnmanagedObject and sits in a try/finally. The meaning of these names is unclear. A reader has to already know what each one does. The same naming runs across the other wrappers, such as the style font, table zone, text element and barcode result classes, so this is a project-wide rename and not a local fix.

I'll rename these three to GetPdfAttachmentCount, RemovePdfAttachmentAt and RemoveAllPdfAttachments. Arguments and the try/finally structure stay the same. Adding comments beside the cryptic calls would leave the names unreadable at every call site, so renaming is better. The Module1 declarations, and any other callers of the old names, still need to be updated in step. A build catches any missed spot, and the existing attachment tests should pass unchanged, since behaviour does not change.